If the progress window is asked to close before its background thread has created the form, the close request can be lost. The thread then goes on to create and show the dialog, which stays open with nothing left to close it. Once the caller has ended a progress window, that window should never appear, however the timing of the two threads works out.

Today the progress thread builds a new FormProgressBar, stores it in m_object, sets its text and location, and calls ShowDialog. The end path polls up to 50 times at 100 ms while the thread is alive and the form is missing or has no handle yet. It then closes m_object if it is set and clears m_PBThread. Nothing orders these steps against each other. If the wait runs out, or the end path checks m_object just before the thread assigns it, the end path sees null, clears m_PBThread and leaves. The thread then publishes the form and shows it, and it stays up.

I want both sides to work under one lock object. The thread creates its form first, then under the lock checks that m_PBThread is still the current thread. If it is not, it disposes the form and returns; otherwise it publishes m_object. The end path does its close and clear under the same lock. Comparing thread identity, rather than checking for a plain null, also covers the case where a newer progress thread has replaced this one, so a stale thread never publishes over it. The thread holds the lock only briefly, before ShowDialog, so CloseForm marshalling to the form's thread probably cannot deadlock, though I should confirm how CloseForm is done. A test should call end before the thread reaches the lock and assert that no dialog appears, and should also check that a quick end-then-start sequence still shows the new window.